The report run handles only one group, and it keeps running even when a settings check fails, so the output is wrong or empty. When a check fails, the run should stop and show the failure message in the notes. Otherwise each subject group should get its own adjustments and sections.

Right now Run reads the settings and then calls every step once, in a fixed order. InitializeLevels runs first and ComputeAdjustments runs right after the statistics. Nothing checks whether ReadSettings left a failure message in _comment, so a bad setup still moves on through every step. The adjustments, detail section, report, box plot and charts are also built only once, for whichever label index happens to be active, so with several subjects only one of them is covered.

My fix is to check Len(_comment) after ReadSettings. If a message is there, I append it to RichTextBox_Notes and exit. Statistics and the summary are shared, so they still run once. After that I loop ActiveLabelIndex from 1 to LabelCount, and each pass runs the per-group steps. InitializeLevels moves inside the loop, just before BuildBoxPlotData, because the levels probably depend on the active group's generated report. I still need to check that those steps read ActiveLabelIndex and do not pile state up across passes. I also need to check what happens when LabelCount is 0, since the loop then produces nothing. Tests should cover three things: a failed check, which should write only the note; a single group; and several groups, each getting its own sections.